Instantiations of asset-bundle prefabs across the UI scripts wrap already-typed results in redundant `as GameObject` or `(GameObject)` casts. The clutter hides intent and would let a type mismatch slip through silently. The casts should go with no change in runtime behaviour.

In EventBookList, m_Bat and m_Pit are created by instantiating the prefabs loaded through AssetBundleManager's LoadAsset_GameObject for "c_playercard/Batter_Card" and "c_playercard/Pitcher_Card", then parented under this transform. The result passes through `as GameObject`. Going by its name, LoadAsset_GameObject probably already returns a GameObject, so the generic Instantiate returns that type and the cast does nothing. Worse, an `as` cast would quietly give null on a mismatch instead of failing to compile. I drop the cast rather than switch to an explicit `(GameObject)` cast, which would be just as redundant. I still need to confirm the return type, because if it were plain Object the code would stop compiling.

The same pattern appears in BookList, SevenDays, GuerrillaPopup, both Menu_BattleVsCompare scripts, TutorialPopUp, HBMode_StateView, SBMode_StateView, BoastPopup, Indicator, CB_Manager, TutorialNoticePopup and MailPage, including `Instantiate(m_WebViw)`. m_WebViw must be typed GameObject for that one to work. Behaviour should not change: a missing asset fails the same way either way. A check should confirm the project builds and both cards still appear under each entry.